The unary constant-folding and increment/decrement code in `ConstantFolder` is hard to read. Parameters are named `r`, `me` and `what`, so it is not obvious that they are the expression scope, the syntax node being compiled and the unary operation to apply. The entry point for folding a constant operand has a generic name that says nothing about unary folding, unlike the `Fold…Unary` helpers it dispatches to. The names should describe what each thing is, so the dispatch and error paths can be followed. Behaviour and error messages must stay exactly as they are.

The methods at issue are the constant entry point `BuildConstant`, `BuildIncrementOperation`, `BuildAssign` and `BuildOperand`. All of them take an `ExpressionScope` called `r` and a `SyntaxNode` called `me`. The two that apply an operator also take a `Func<Expression, Expression>` called `what`. `BuildOperand` routes by operand kind. Dynamic candidates go to `BuildUnaryOperation`. A `ConstantExpression` goes to `BuildConstant`. Everything else goes to operator-method lookup or to invoking `what` directly, with special handling for increments and for char negation. Reading `what == Expression.PostIncrementAssign` or `me.Kind == SyntaxKind.LogicalNotExpression` means mentally translating the names every time. `BuildConstant` is the odd one out among helpers like `FoldIntUnary` and `FoldDecimalUnary`, even though all it does is fold a unary operator over a constant.

The fix I want is a rename and nothing more. `r` becomes `scope`, `me` becomes `node`, and `what` becomes `operation`. The constant entry point gets a name that says it folds a unary operator over a constant, in line with the `Fold…` helpers. I am not restructuring the four identical increment/decrement comparisons. I am also not touching the inconsistently named `BuildUlongUnary` and `BuildFloatUnary`. Both are tempting, but mixing them in would make it harder to confirm that nothing changes in behaviour. They can follow separately.

The delegate comparisons, such as `operation == Expression.Negate`, work by delegate equality against method groups, and renaming the parameter does not affect that. The same goes for the error paths. `CreateErrorWithContext`, `CreateTypeError` and `CreateError` receive the same node object under its new name, and the message format strings stay character for character the same, including the overflow message and the general-error text. The catch in the constant path that turns a checked overflow into an `OverflowException` with context is unchanged apart from the argument name.

`ConstantFolder` is a partial class, so the old constant-folding name could be called from another part of it. Before renaming I will search the project for callers of `BuildConstant` and of the renamed parameters used as named arguments. If anything outside `BuildOperand` calls it, that call site has to change as well, or the build breaks. I expect the only caller is `BuildOperand`, but I will confirm that rather than assume it. `BuildIncrementOperation`, `BuildAssign` and `BuildOperand` keep their names, so their callers are affected only if they pass arguments by name, which is probably not the case but is worth the same search.

There is no new behaviour to cover with tests. The goal is that the existing tests for unary operators pass unchanged. Specifically:
- Negating a byte constant 200 still folds to the int -200.
- Negating `int.MinValue` in checked mode still throws `OverflowException` with the "overflows at compile time" message.
- Applying `!` to an object-typed operand still converts to bool.
- Post-increment on a byte variable still returns the previous value and stores the incremented one through the convert path.
- Negating a char still promotes to int.

If any of these lack coverage, it is worth adding them now so the rename is anchored.

Finally, the comments mentioning "the operand" and "exp" still read correctly with the new names, so they need no edits. I will check that no comment in these methods refers to `me` or `what` by name. I will review the whole file once after the rename to make sure every reference was caught.